The test world has no item that the game marks as never auto-despawning, such as a deer trophy. So we cannot check that the "protect important" destruction rules refuse to destroy these items, whether they lie on the ground or are put into a fire. Please add coverage for that case.

Right now the test world registers its items through AddItem. None of them has the prefab's ItemDrop.m_autoDestroy turned off. Ground drops get a fresh ItemDrop component, and only the item data and m_autoPickup are set on it. m_autoDestroy keeps its default, which is probably true. The mod probably treats a non-auto-destroying item as important, but nothing in the tests can make one.

I will add TrophyDeer with a stack amount of 20. I will turn off m_autoDestroy on its prefab, looked up through ObjectDB.instance.GetItemPrefab. I set it on the prefab rather than on a single drop, so every path that consults the prefab sees it, inventory items going into a fire included. The ground spawner then has to copy m_autoDestroy from GetPrefabItemDrop(), or ground drops would ignore the prefab.

The tests should pin down two things. A TrophyDeer on the ground under ProtectImportant must give $msg_cantremovenow. Putting TrophyDeer into the bonfire under the default fire rule must be refused, and Wood must still go in afterwards.